The doc comments on the fiscal-year archive service refer to internal planning markers, a phase and commit number and section codes such as §3c and §3f. Readers without that plan cannot decode them. The comments should explain the behaviour on their own terms, without these references.

The class summary on FiscalYearArchiveService says it seals per-fiscal-year archives "(Faza 6, commit 6.3)". It describes the transmission ledger checkpoint as "(§3c Sloj 4)". The summary on GetOrCreateArchiveKeyAsync cites "§3f" for DataProtection rotation. These tags point at a roadmap document and a development timeline. They say nothing to someone reading the code, and they go stale once that plan moves on. Each sentence already reads fully without its tag, so I will strip the tags and keep the wording otherwise.

The substance of both comments stays. The archive mirrors the live DB's storage-integrity posture and carries its own ledger checkpoint. Sealing is irreversible and only adds to the manifest. The archive key is installation-level, independent of profile rotation, and null when unavailable. I will re-wrap the first summary's lines to match. This is a comment-only edit: no behaviour changes and no tests are involved. Other files probably have similar tags worth cleaning in a separate pass.